The Top 5 window leaves out sites the current user has visited fewer than five times or more than a hundred times, so heavy favourites and light users get a wrong or short list. It should rank all of that user's sites by visit count, and leave any unused slots blank.

Right now, for each history element that belongs to My.Settings.CurrentUser, the form parses "times" into i. It keeps the entry only when i is between 5 and 100 inclusive. Then it orders by CInt(selectedt(idx)) descending, takes five, and reverses. The range check is the whole bug. A site visited 150 times drops out, and so does one visited once or three times. The filter is simply wrong for ranking, so I'll drop it. I'll add the parsed value as i.ToString() rather than the raw attribute text, so CInt later never sees a malformed string; a bad value becomes 0.

Once the filter is gone, a user with fewer than five sites gives fewer than five items. The code after the ranking probably expects five to fill the five link labels. So I'll pad with "0" counts and empty urls until there are five, and those bars stay empty. With the padding, ranking and Reverse still yield exactly five, and the padded zeros sort below any real site whose count is above zero. A test should use four sites for one user, with counts including 150 and 1, plus another user's entry with a higher count. It should check that ll1 through ll5 hold the four urls in descending order with "" last. It should also check that clicking a label opens that url.